When editing a monitored topic's address range, the overlap check against other "M" and "D" topics skips every topic that happens to share the edited topic's end address. It should skip only the topic being edited, so a real clash with another topic that ends at the same address is still caught.

Right now, in the M and D overlap loops, an entry is excluded from the collision test whenever item.ABoxEndAdder equals ComDevObj.ABoxEndAdder. The aim is to avoid flagging the edited topic against its own old range. But using the end address as an identity test is wrong. Any other topic of the same object type that also ends at that address is silently ignored, even if its range overlaps curTopic's new range. Two topics with the same end address are therefore never caught as overlapping while editing.

I'll compare the object itself instead, using item != ComDevObj. That excludes exactly the topic being edited, which is the stated intent. It probably relies on ComDevObj being the same instance that sits in the list, and I still need to confirm that. If it is a copy, reference comparison would never skip it, and the topic would clash with its own old range. The same fix goes in both the M and D branches. A test should edit one topic while another of the same type shares its end address and overlaps the new range, and expect the overlap to be reported. Editing a topic without moving it should still not clash with itself.